When a player drags a car from one parking space onto another and the old space is left empty, the move is not written to the save. Restarting can bring back the old layout. The move should be saved the moment the drop finishes, so the car park state survives.

In the drop handler on ParkSpace, the branch that moves the picked car here does several things. It clears the old slot's m_CarId to 0 in CarParkControl's dictionary, carries the car's m_IsRun flag over to this slot, and then only sets GameView's m_PickCarId back to 0 and m_IsTouchCar to false. Nothing in that branch saves the new arrangement. The move therefore lives only in memory until something else happens to save it.

Rather than add a save call inline, I'll route the reset through a pick-reset routine that both clears m_PickCarId and saves. I need to check whether such a routine already exists in this class. If it does, other reset paths already share it, and this branch stops being the odd one out. I'll leave m_IsTouchCar as it is. The same-car branch that follows needs a look too, to see whether it should behave the same way.

A test should use the TestWorld Drag helper to move a car from an occupied slot onto an empty one. It should then check two things in the saved car park data: the car sits on the new slot, and the old slot holds 0.